When the cue's aim moves from a ball onto a straight cushion, the previous ball-contact bounce direction is left set. The aiming state then mixes a stale ball bounce with the cushion bounce line. Every aim update should start with no ball bounce direction. Only what the current ray hits should set it.

In the aim update I reset aimingAtBall to null and disable lineRenderer2 and lineRenderer3 on every pass, but not bounceDirection. That value is cleared in only two places: the non-axis-aligned cushion branch, which nulls it together with bumperBounceDirection, and the tail of the method. The near axis-aligned cushion branch calls DrawBumperLine and returns before the tail runs. So in that case bounceDirection keeps whatever the last ball aim left in it. The fix is to reset bounceDirection next to aimingAtBall at the top, so each pass starts clean. Once it is reset there, the extra clears in the cushion else-branch and at the tail are redundant, and I drop them. The cushion else-branch then only clears bumperBounceDirection, and I update the comment to match.

One thing still needs a look. The ball branch between the cushion check and the tail may set bounceDirection and fall through. Without the tail clear, that value now survives to the end of the pass, which is probably what's intended, but I want to confirm it. A test should aim at a ball, then at an axis-aligned cushion, and check that bounceDirection is null. It should also check that a ball hit still yields a bounce direction.